The SATA2 pattern step keeps the length of the hex-encoded pattern in a field whose name says it counts bits. In fact it holds the number of hex digits, a quarter of BitCount. The surrounding comments already describe it as a digit count (82560 bits give 20640 digits). That value goes into the "#" definite-length block header sent to the pulse generator, so the misleading name invites someone to "fix" it by feeding in a bit count, and the instrument would get a corrupt header. The field's name should match what it holds, with no change in behaviour.

The class has two counters side by side, BitCount and HexBitCount. After ConvertBinToHex runs on the positive and negative patterns, HexBitCount is set to SATAPatternPosHex.Length. So it is the number of hex characters, and the comment just above that assignment says so. The value is then used eight times, twice in each of four headers, when FullTestPatternReady is built. In the long path it feeds the ":DIG1:PATT:LDAT" and ":DIG2:PATT:LDAT" headers, and in the "Short" path the ":DIG1:PATT" and ":DIG2:PATT" headers. Each header writes "#", then the number of characters in the count, then the count itself, then the hex data. A definite-length block counts the bytes that follow, and each hex digit is one character, so the digit count is the right value. The only problem is the name, which suggests bits and sits right beside BitCount.

I'll rename the field to HexDigitCount. I could instead drop the field and read SATAPatternPosHex.Length inline at each header. That would spread the length lookup across four places and put the derived value out of sight. I could also compute BitCount / 4, but that assumes the conversion always divides evenly, and taking the string length avoids depending on that. A rename keeps the logic exactly as it is and fixes only the vocabulary.

The field is private, so every use is inside this class: the declaration, the assignment after conversion, and the four header concatenations. I'll rename all of them together so nothing refers to the old name. It's still worth searching the project for HexBitCount to rule out reflection or string references, although that is unlikely for a private field. The long and short branches should stay as they are, including ":DIG:PATT:LENG 5120" in the short branch. One assumption carries over unchanged: the negative pattern's header uses the positive pattern's length, which is only correct if both hex strings are the same length.

Behaviour does not change. A useful test builds FullTestPatternReady for a known pattern and checks the exact header. For 20640 digits it should be "#520640", immediately followed by the hex data, in both the long and short branches. Comparing that output before and after the rename confirms it is identical.